The customer search filter names its loop variable `contact`, though it iterates `LT_Customer_BO` records and fills `queryCustomers`. That misleads readers into thinking contacts are being filtered. The variable should be named for what it holds, and search behaviour must stay exactly as it is.

The filter walks `_return_searched_info`, skips null entries and lowercases `text`. It joins each record's `_cnm`, `_cmo` and `_cid` with spaces, lowercases the result, and adds the record to `queryCustomers` when that string contains `text`. The elements are customer business objects, but the loop variable is called `contact`. It is probably a leftover from a contact search this was copied from. Nothing is broken; the name is just wrong for what the loop does.

I'll rename the variable to `customer` everywhere it appears in the loop: the null check, the concatenation and the `Add` call. I'll keep the null guard, the repeated `ToLower` on `text` and the substring match as they are, so behaviour does not shift. The name is local to the loop, so nothing outside it needs changing. An existing search test, or a quick manual search by name, mobile or id, should return the same matches as before.